Each risk-manager integration records its outcome under its own spelling of the status: CancelouViagem, Cancelada, CanceladoSucesso, Reprovado, SM_Rejeitado, AutorizadoSucesso and others. That makes the stored gerenciamentorisco.situacao inconsistent. Every integration should record cancellations, authorizations and rejections with one shared status vocabulary.

In this integration, the branch for a confirmed cancellation calls GravarRetornoGerenciadoraRisco with SituacaoEnvioGR.CancelouViagem. It passes the trip sequence, an empty number, 0 and the request's justification. The other integrations name the same outcome differently: Cancelada, CanceladoSucesso, Autorizada, AutorizadoSucesso, Reprovado, SM_Rejeitado, Rejeitada. Anything that reads situacao probably has to know every variant. The shared SituacaoEnvioGR enum defines one value per state, with Cancelado = 7, Autorizado = 5 and Rejeitado = 6. Its documentation says a record is only cancelled from Autorizado, so cancellation has to map to Cancelado.

Here I only swap the enum member. The sequence, the "", the 0 and pJustificativa stay as they are. The other integrations need the same change toward Cancelado, Autorizado and Rejeitado. Any reports or queries that compare situacao against old values still need a look. A test should pin down the stored situacao, and show that a rejection clears the number and year but keeps the pre-request code.